The file-type enumeration (folder, video, picture, and so on) is currently reached through `Func`, but the canonical definition should live with the chat panel's resource tooling. Callers across the chat history view, message lists, upload and download code all compare file types against it. Every reference should point at the single shared definition so that type checks are consistent and `Func` no longer owns this enum. Behaviour must stay the same.

In this file, the chat-history builder decides a message item's content type. It compares `fileinfo.FileType`, a string, against `Func.FileType.wjj`, `video` and `pic` turned into strings, then sets the matching `ChatHistoryMessageItem.ContentType`. For pictures it also fills `ImgName` and `CardName`. Further down, a click handler checks whether `Func.JudgeFileType(path)` equals `Func.FileType.video`. The enum is moving to `_ChatPanel.ResourceTool.FileType`, so each of these qualified names has to follow. The smallest correct edit is to requalify them and leave the logic alone. I could add a using alias or keep a forwarding enum in `Func`. That would hide where the type really lives and leave two names for one thing, so I won't.

The string comparisons only keep working if the member names stay `wjj`, `video` and `pic`, because `ToString()` produces exactly what is stored in `RecordFileInfo.FileType`. Renaming a member would quietly break matching on stored records. The `JudgeFileType` comparison needs `Func.JudgeFileType` to return the new enum type, which probably changes with it. Many other files share the same pattern, including upload, download state and notification text, and all need the same substitution. I'll search for any remaining `Func.FileType` once I'm done. A test should confirm that records with folder, video and picture types still map to the same content types, and that video files are still detected.